The report screens [7410] and [7409] back out an option's implied volatility from its price, but no test covers that calculation. A regression there would silently give wrong volatility figures, so a known price-to-volatility case needs to be pinned in the report-screen tests.

Screens [7410] and [7409] take an option's implied volatility from its quoted price through BRIVATIX7410.AAIMV. The comment I plan to put on the test says this takes four Newton steps starting from 30%. The name is not descriptive, and the signature reads as spot, strike, rate, time, price and an option type character. The tests around it in ReportScreenTests cover Formula.ISD and OptionFormula, but nothing exercises AAIMV. So a change to its iteration count, its starting guess or its argument order would go unnoticed.

I want a round-trip case rather than an arbitrary input. With S=17000, X=18000, T=0.1, r=0.01 and 15% volatility, the call prices at 48.0744. Feeding that price back with 'C' should recover 0.15. Because the solver runs only a fixed number of steps, I compare to three decimal places, as the ISD test does, instead of asking for an exact match. The case is out of the money, starting from 30% and converging down to 15%, which is a fair check of that loop. This is a test-only change, and the Fact sits next to the ISD test.